The dojo tests no longer reflect how a real player reaches the main menu. A fresh session now goes through the tutorial's map nodes first, so the shortcut these tests used to land on the menu does not match what a player past the tutorial sees. The "not enough gold" equipment upgrade test should also check a real shortfall: the player has enough cards but is one gold short of the upgrade price. The level must stay unchanged and the out-of-currency popup must appear.

Today `ToDojo` builds a `Session` and calls `StartToMenu()`. That assumes the menu is open at once. With the tutorial now driven by map progress, I want the helper to reach the menu the way a player past the tutorial does. So I start at login, set `Global.mapNodeIndex` to the tutorial chapter count, and run until a `MainMenuView` exists. I cap that wait at 20 seconds and put `Player.Errors` in the assertion message, so a hang or exception reports why it failed instead of timing out silently. A short `RunSeconds(0.5f)` after that lets the menu settle before the tests tap anything. I prefer this to patching `StartToMenu`, because the test setup should show the condition that unlocks the menu. Other callers of `StartToMenu` still need a look.

The helmet test set xp to 5, gold to 0, and expected the level to stay at 1. Zero gold shows little: it refuses any price above zero, and the level 1 upgrade may be cheap or free now, which I would need to check. The clearer case is an exact boundary. Level 2 to 3 costs 50 gold, so I set the stored item to level 2 with 15 xp, mirror that on the live fighter with `IncLevel()` and `SetXp(15)`, and give 49 gold. I assume 15 xp covers the card requirement for that step; the upgrade cost tables still need checking to confirm it.

The test then pins down three things. The out-of-currency popup appears. `EquipmentUpgradeView` never opens. The saved level stays 2. A later companion test at exactly 50 gold would cover the other side of the boundary.